The internal virtual members on the rendering surface classes have names that say nothing about what they do. The initializer is called FreePlugin. The buffer-sharing clone is PublishDevice. The raw writer is Uncheck, and the capacity check is HideServer. Anyone reading or extending a surface (grayscale, RGBA, BGRA, ARGB, int-packed) has to open every body to learn its job, and the names actively mislead, since FreePlugin allocates rather than frees. The members should get names that describe their behaviour, across the base and all overrides, with no change in behaviour.

Today each surface's constructors call FreePlugin(x, y, width, height). That method sets width, height and Bounds, and the BGRA, ARGB and RGBA byte ones also set hasAlphaChannel, with the BGRA one setting channelCount too. The other overrides have muddled names too:

- PublishDevice returns a new surface that shares the same bitmap array.
- Uncheck writes pixel data to a Stream.
- ListDevice and AttachStub return an RgbaSurfaceStream and a SurfaceStream.
- HideServer reports whether width by height fits in the existing array.
- ViewAssistant casts an object and stores it as the bitmap.
- HideOptions on the RGBA byte surface scales every alpha byte.

I plan to rename them to Allocate, CreateShallowCopy, WriteBitmap, GetRgbaStream, GetRawStream, BitmapFits, SetBitmap and ScaleAlpha. I chose CreateShallowCopy over a plain Clone or Copy because the comments stress that the bitmap is shared, not copied. SetBitmap keeps its object parameter and its cast, and does no size check.

This is a pure rename, so no bodies change. Some oddities stay as they are. Several surfaces return the same stream type from both GetRgbaStream and GetRawStream, and BitmapFits multiplies by 4 for byte-per-channel RGBA/BGRA/ARGB but not for grayscale or int-packed surfaces. All of these members are internal overrides, so the abstract or virtual declarations on PdfRenderingSurface must be renamed in the same step. Every call site elsewhere in the renderer also needs updating, or the build breaks. That includes the ArgbByteRenderingSurface in the NetStandard project.

Existing rendering tests should pass unchanged. They should show that a surface built with given dimensions reports the same Bounds, that WriteBitmap emits the same bytes, and that a shallow copy still shares writes.